The settings service has several gaps. Adding a dictionary type, a dictionary entry or a sync app reports success, but the caller cannot learn the new record's ID. A follow-up edit, a child entry or a field that refers to the new record therefore cannot be created in the same flow. Fetching a single access-log entry by ID is a stub that returns nothing. Page names in the access-log list are often missing, because URL matching is too strict. I want new IDs returned, single log fetch working, and page names resolved reliably.

In the add paths for Sz_dictype, Sz_dic and Sz_syncapp, the insert branch sets ADDTIME (and GUID for the first two) and calls Insert. It copies Success and ResultString from the result, but the model's ID is never updated. Whatever builds the returned Result from the model probably carries a zero ID for new rows. The insert result already has an ID, so I assign model.ID = rlt.ID right after each Insert. The alternative, reloading the row by GUID, would cost an extra query and wouldn't work for syncapp, which sets no GUID here. The update branches already have an ID, so they stay as they are.

The log list sets PAGENAME by requiring that o.URL begin with host + m.Code. That fails whenever something sits between the host and the code, or when the case differs. I'll match on the URL starting with host and ending with "/" + Code, ignoring case for the ending. Edge cases: a trailing query string or slash still won't match. If several entries match, the last one in arr wins, the same as before. A short code could also match the end of an unrelated path. That's acceptable for now, but worth watching.

FetchLog just returns null. It needs an ID, so FetchLogDto gains an ID string property. The method returns "缺少参数！" when the ID is empty and "未找到！" when Sz_accesslog.Fetch finds nothing. Otherwise it wraps the row in a one-item list of Sz_accesslog_EX, and exceptions go into ErrorString, following the other fetch methods. Tests should check that adding a dictype or dic returns a positive ID that later edits, child PIDs and FIELD lookups can use, and that FetchLog returns each error string.